UNC network paths are not handled when the wizard converts between relative and absolute paths. A path like \\server\share\file.prt gets its leading backslashes trimmed and resolved under the application folder. A path on a different root comes back as a URI string rather than a usable Windows path. Both cases should leave the original full path intact.

The resolve method trims leading backslashes and slashes from relativePath before combining it with AppDomain.CurrentDomain.BaseDirectory. That is meant to stop a path like "\application\A4_EDM.prt" from landing on the drive root. It also turns "\\server\share\x.prt" into "server\share\x.prt" under the base directory, which is wrong. I'll return the path as-is when it starts with two backslashes, before any trimming. I'm not stripping only one separator instead, because a UNC path is already absolute and should never be combined with a base. A path starting with "//" still gets trimmed, which I think is acceptable.

In the other direction, the code calls MakeRelativeUri and always unescapes and flips slashes. When the target is on another drive or share, MakeRelativeUri returns an absolute URI. The current code then produces something like "file:\\\D:\..." instead of a path. I'll check IsAbsoluteUri and return toPath unchanged in that case.

Tests should cover four cases: a UNC input staying untouched on resolve, a leading single backslash still resolving under the base, a cross-drive target coming back exactly as toPath, and the existing "application\A4_EDM.prt" case still working.